The Android project fails to build once a namespace whose last segment is `Android` exists inside the `Pelvedor` namespace tree. Bare references such as `Android.Runtime.JniHandleOwnership`, `Android.OS.Environment` and `Android.Net.Uri` then resolve against that inner namespace and not the platform one. The code should compile again and stay robust against such name clashes.

C# looks up a qualified name like `Android.Net.Uri` by starting at the innermost enclosing namespace and working outward. Code inside `Pelvedor.Controls.Pdf`, `Pelvedor.AM`, `Pelvedor.UI` and the other `Pelvedor` namespaces therefore binds the first `Android` segment to something like `Pelvedor.Android`, if that exists, before it ever reaches the framework's root `Android`. In this file three places use the bare form. The JNI-handle constructor takes `Android.Runtime.JniHandleOwnership`. The download directory comes from `Android.OS.Environment`. The file URI comes from `Android.Support.V4.Content.FileProvider` and is typed `Android.Net.Uri`. Some neighbouring code already writes `global::Android.Widget.Toast`, so the fix has a precedent in the codebase.

I could add a `using` alias or rename the clashing namespace. Prefixing with `global::` is local and explicit, and it does not depend on what else lives under `Pelvedor`, so I'm using it everywhere a bare `Android.` appears: constructors, `Uri` locals, `Resource.Id.Content`, `Build.VERSION` checks, `Intent` and `ScreenOrientation`. Generic type arguments need it too, for example `BaseAnimationWrapper<Android.Support.V4.App.Fragment>`. `Java.IO.File` stays as written in these files for now; whether it can also resolve ambiguously still needs a check. Behaviour does not change, so the real test is that the project compiles.